When a player declines Play Games sign-in, posting a score or opening a leaderboard prompts again straight away, and it keeps prompting for as long as the user says no. A declined sign-in should be accepted: ask once per call and do nothing more.

Right now, when the user is not authenticated, PostScore and ShowLeaderboard call Social.localUser.Authenticate. The callback re-enters the same method whether or not sign-in worked. If sign-in fails, the re-entry finds the user still signed out and calls Authenticate again. So a user who keeps declining gets prompted with no end, and the comment even says the retry asks to sign in again. The simplest fix is to check the success flag in both callbacks and re-enter only when it is true. I could add a retry counter instead, but that would still nag the user, and the success flag already carries the answer. ShowLeaderboard's re-entry matters for more than the prompt: the cast on the signed-in path depends on Activate having run, so it must only run after a real sign-in. Both comments need updating.

The test should switch Social.Active to a fake platform that always declines, then call PostScore and ShowLeaderboard once each. It should check that Authenticate was asked exactly twice, one prompt per call. The fake should stop calling back after a few prompts, so a looping retry shows up as extra prompts instead of hanging the test.